The journal form no longer builds against the current fiscal API and UI libraries, and this is one of several files in the same state. The journal search by text and by date range, the current-receipt view with its QR image, and the receipt copy fiscalization all fail to compile. I want the form to build again and behave as before: invoice-number searches still go out with the POS prefix and the invoice flag, the date-range search still works, and copies still carry the original's non-fiscal text. Until it builds, the form cannot be shipped.

The form calls `server.SelectJournalList` in three places. One passes a search string and a flag that is true only when the selector is on `SearchJournalType.InvoiceNo`. One passes a start and end date. One, in `SetJournalCurrent`, passes just a document id. All three pass the journal item and the header list as `out` arguments, but the server method now takes them by `ref`. The document lookup also has no matching overload without the trailing flag. Both locals are already set to new instances before each call, so switching to `ref` is enough at the call sites. For the document lookup I pass `false` explicitly. That lookup uses a document id, not a user-typed invoice number, so it should not be treated as one.

The bare name `Errors` is probably ambiguous now that another namespace in scope exposes a type with the same name. The sibling files handle similar clashes the same way, with a using alias or an explicit qualifier. I qualify the three uses as `ESIR_API.Errors` rather than adding a file-wide alias. That keeps it clear which error type the server and `ESIR_API.Configuration.Fiscalize` return, and it doesn't change what other names in the file resolve to.

`SetJournalCurrent` calls `Suspend` and `Resume` on `pbQrCode`. That control doesn't offer those methods, so I use the standard `SuspendLayout` and `ResumeLayout`. I leave `tbJournal.Suspend` and `tbJournal.Resume` alone since they still resolve. The pairing must stay intact: the resume calls come after the try block, and the surrounding catch is empty. So as long as no exception escapes before that point, both controls are resumed even when the lookup fails. The text box is still cleared first, so a failed lookup never shows the previous receipt.

In the copy path, `parameters` is declared as `IInvoiceFiscalizationRequestParameters`, yet the code then assigns `parameters.NonFiscalText`. The interface probably doesn't expose that property. The object is built as `InvoiceFiscalizationRequestAll` anyway, so I declare the variable with that concrete type. The other option would be to widen the interface, but that would touch other implementers and callers that need a look first. The concrete type is the narrower fix, and it should still be accepted by `Fiscalize` if that method takes the interface.

Beyond compiling, a check should confirm several behaviours. An invoice-number search with POS 12 and input 345 sends "[12-345]" with the flag true. Other search types send the raw text with the flag false. A date-range search produces the "dd.MM.yyyy - dd.MM.yyyy" message text. A document lookup that fails leaves an empty text box and no QR image. A fiscalized copy carries the original's `NonFiscalText`. The same kind of fixes are needed elsewhere: ambiguous `Brushes`, `Pens`, `Point` and `Result` names, and renamed members on `VoucherLocalCheckStatus`, `ProfitAppStatusType` and `ThreeStateResultType`. Those probably need the same attention so the whole project builds.